The card-payment code in the ClinicOffice form is written against the cPaydoo_v2 wrapper, but it needs to work with cPaydoo_v1. Sales, transaction logging and emailed receipts should all run through the v1 Paydoo class, so that the payment flow stays consistent and compiles against the version the project uses.

Right now GetPaydoo returns a cPaydoo_v2, and both LogTransactionToDB and EmailReceipt take a cPaydoo_v2 parameter. The payment path has to run on cPaydoo_v1, so every one of these signatures needs to move to the v1 type. If only GetPaydoo changed, the object it hands back would no longer fit the logging and receipt methods. I am swapping the type name and leaving the bodies and the other parameters alone. TransType, Amount and the nullable RefPrevPaylogID in LogTransactionToDB stay as they are, and the subject and description strings in EmailReceipt stay too.

Other places in the project probably still mention cPaydoo_v2, most likely callers and the code that builds the Paydoo object. I need to search for them and switch them over as well. I also have to check that cPaydoo_v1 exposes every member these methods read. A test should confirm that a sale, its logged paylog entry (including one with a null RefPrevPaylogID) and the emailed receipt all go through with a v1 instance.